The header's subtitle does not always appear in the font that was set. When the text is long, each paint quietly draws it in a smaller size, down to about 70% of the original. Steps then look different from one another, and SubtitleFont does not mean what it says. The subtitle should always use SubtitleFont. HeaderHeight should also stop being hidden from the property grid, in line with the wider removal of designer attribute metadata across the wizard classes.

Today the header's paint code builds subtitleRect below the title. It then loops from SubtitleFont.SizeInPoints minus 0.5 downward in half-point steps, stopping at 0.7 times the original size. On each step it measures the text with TextHeight and creates a new Font until the wrapped text fits the rectangle's height. It draws with whichever font won and disposes the temporary one in a finally block. So the rendered size depends on text length and band height, and every paint of a long subtitle allocates and disposes several Font objects. I want DrawWrappedText called once with SubtitleFont and the same subtitleRect. That is simpler than making the shrink optional or caching the chosen size, and it means the property is honoured exactly.

The trade-off is that a subtitle too long for the band is no longer reduced. What it does then depends on how DrawWrappedText lays out text past the rectangle, which I still need to check. TextHeight may end up with no callers once the loop is gone, so I should look at whether anything else uses it. Separately, I'm dropping [Browsable(false)] from HeaderHeight as part of removing designer attributes across the step classes. A test should check that a long subtitle is drawn with the exact SubtitleFont size, and that the etched line still sits at HeaderHeight - 2.